The page-snapping drag behaviour for horizontal scroll views works, but its private names make it hard to follow. The field that holds where the view is easing toward is named as if it were a start position, and uses a misspelling of "pos". The locals in the nearest-page search have vague names such as `tempPox` and `temp`. Whoever maintains this next should be able to read the snapping logic without guessing what each name means. The behaviour must stay exactly the same, including the public API used by Lua and other callers.

Today `mTargetStartPox` is the value `Update` lerps `horizontalNormalizedPosition` toward while not dragging. `OnEndDrag` sets it to the nearest entry in `mPageArray`, and `AddTargetPos` sets it directly. It is never a start position. It is the snap target. The "Pox" looks like a typo for "Pos". In the end-drag search, `tempPox` is the current normalized position and `temp` is the running minimum distance. Those names hide the intent of the loop. I'll rename them to `mTargetPos`, `curPos` and `minDis`, which say what they hold. Related files in the same cleanup rename cryptic locals in the same way, such as `roate` and `type1`.

This is rename-only, so I leave the logic alone. The loop starts at index 1 after seeding with index 0 and compares with a strict `minDis > dis`, so a tie still keeps the lower page index, as the comment says. The early return before the search and the event that passes the index rather than the position are also untouched. The public members keep their names: `AddTargetPos`, `SetIsDrag` and `OnEndDragHandle`. That matters because Lua bindings probably reference them by name. The renamed field is private, so nothing outside the class should need to change, though I'd still search the project, including any generated wrapper code, for the old spelling to be sure.

A test should pin down unchanged behaviour. After an end drag at a position between pages, the target should be the nearer page. An exact tie should pick the lower index. The handler should receive that index. Calling `AddTargetPos` should make `Update` ease toward the given value when not dragging.